The deal action log service has several data-access problems. The product-class restriction for a login is not applied: deals for products outside the login's mapped classes still come back, with only their customer columns blanked. Clearing an unwind request writes an empty string for the price but NULL for the validity time. The reject update on tranche deal requests is written with a read hint, not a row lock. A failed insert still reports success and leaves its transaction open. Each of these should behave consistently and correctly so that callers and downstream processing can trust the results.

In the deal listing query, the product-class predicate (PC.Product_Code in the set returned by Select_Product_Class_Mapped_To_Login for @ProductLoginName) is appended right after the CustomerDetails join's ON clause. That makes it part of the left outer join condition. When a deal's product is not mapped to the login, the only effect is that the CD columns come back null, and the deal row itself still appears. The comment there says so openly. That is the wrong result: the mapping exists to limit what a login can see. The fix is to move the predicate after WHERE(1 = 1), so an unmapped product removes the row.

I keep the Active_YN_Flag and Verify_YN_Flag conditions where they are, in the join. Their comment describes that placement as the intended behaviour, and nothing in this request asks to change it. The binding of @ProductLoginName into spSCParm[2] goes with the predicate, and the index does not change, so the parameter array stays as it is. One edge case: if the login has no mapping rows, the IN subquery is empty and every deal drops out. That is consistent with a filter, and it is worth asking whether anyone depends on the old looser behaviour.

In the unwind clear on Note_Deals_Misc, Unwind_Request_Price is set to '' while NDM_Unwind_Validity_Time is set to NULL. I make both NULL so that "no pending unwind" has one representation. Readers that test the price column for an empty string instead of null probably need a check elsewhere in the project. I cannot confirm them from here.

The Tranche_Deals_Request update uses WITH (NOLOCK) on the target of an UPDATE. A read-uncommitted hint makes no sense for a write. The Note_Deals_Misc update just above uses ROWLOCK, so I do the same here. I leave the SET of TDR_Request_Type = 'R' with an empty TDR_Processed_YN untouched. Its comment says DB_Tranche_Reject_Deals treats that as unprocessed, and changing it is out of scope.

In the insert path further down, the else branch taken when ExecuteSQL fails returns true. The transaction is never committed or rolled back, so the caller believes the insert worked and the connection holds an open transaction. I roll back with oDBAccess.RollBackTransaction(true) and return false. I considered throwing instead, but the method's contract is a boolean. Returning false keeps callers' existing success checks meaningful. Still, callers that ignored the return value because it was always true should be reviewed.

Tests should check four things. First, that a deal whose product is not mapped to the login is absent from the listing, rather than present with empty customer fields. Second, that after an unwind clear both columns read NULL. Third, that the tranche reject update still sets the request type and processed flag as before. Fourth, that a forced insert failure returns false and leaves no rows or open transaction behind.